The Unity scripts carry redundant accessor chains and unclear names: GameObject.Find results get a pointless .gameObject, Transform.Find results a pointless .transform, and some variables have confusing or unused names. Tidy these across the affected scripts, including DuojiDisplay, without changing behaviour, so the code is easier to read and maintain.

In DuojiDisplay, GameObject.Find("Cam3D") already returns a GameObject, yet the code appends .gameObject. In the servo-speed slider setup, mServoSpeed.transform.Find(...) already returns a Transform, and the code appends .transform. This happens three times: once when building each slider, and twice in the lock swap that uses Names[mPi.userServoSpeed - 1] and Names[index]. Both extra accessors just return the same object, so dropping them changes nothing. The one difference is in the failure mode. If Find returns null, the chained call throws straight away, while without it the exception moves to the next GetComponent or Find. Either way it is a NullReferenceException, so behaviour when the object is missing stays the same in practice. Unity's overloaded null checks don't come into play here because nothing compares these results to null.

I'm keeping this to a mechanical cleanup across the sibling scripts too: ViewRect, ServoObjectPool and ServoItem get the same chain fix, ServoItem has one unused local removed, and the MyCtrl and ServoAction scripts get clearer names. Nothing needs new tests. A quick check that the Cam3D rect reset and the speed toggle swap still work is enough.